The prop kinds are named out of step with how they look and what players call them. The breakable prop is still called a clay jar though it reads as a crate, and the shovable one is just "pushable" though it is a barrel. The naming should match the art, while keeping every prop's behaviour unchanged.

In KickableProp, IsFragile is true for PropType.ClayJar and PropType.Skull, and those break from a shot, flame, pick or wall hit. When a pick strikes, a PropType.Pushable prop gets ReceiveKick(Pick.Impact(facing)) and every other type takes an impact. The stage's sprite names are now barrel, explosive_barrel, crate and skull, so the enum is the odd one out. I want the fragile prop to be Crate and the shoved one to be Barrel. That is a pure rename, not a rework of behaviour. I'll update the pick-strike comment to say barrel too.

Calling the prop Crate clashes with the existing TileType.Crate used as a low-cover tile, for example in the Shockwave ground check. So that tile becomes TileType.LowCover, which says what it does, and its comment changes to match. Whatever maps level or gym data to PropType and TileType probably needs the new names, and I still need to check every switch or lookup on the old members. Tests should pin that exactly Crate and Skull are fragile, that a pick shoves only a Barrel and gives every other type an impact, and that low-cover tiles still block a shockwave.